When a plot actor's second weapon material (actor_wep_game_mat_2) fails to load, setting up the actor exhibition throws KeyNotFoundException and the plot scene breaks. A missing weapon material should be skipped the same way a missing body material already is.

In PlotAssetMgr, the weapon branch hashes res.actor_wep_game_mat_2 with Animator.StringToHash. It finds the "Race_{0}_Weapon_2" SkinnedMeshRenderer. Then it indexes plot_asset_index_dic directly. If the material was never cached, because loading failed, that indexer throws before the weaponRender null check is reached. The body material path already guards with ContainsKey, so the fix is to make the weapon path follow the same convention.

I'll make the lookup conditional on plot_asset_index_dic.ContainsKey(index), so weaponMat is null when the material is absent. I'll only assign weaponRender.material when both the renderer exists and the key is present. That way a missing material leaves the renderer's current material alone instead of setting it to null.

TryGetValue would avoid the double lookup. Mirroring the body check keeps the two paths consistent, so I'll use ContainsKey.

A test should cover three cases: an uncached weapon material no longer throws; it leaves the renderer untouched; and a cached material is still applied.